The core exception type that business controllers throw is being renamed to OrathorException. The Timbre controller still throws and catches the old RenrerixException, so it no longer lines up with that rename. Its XML summary and Spanish comments also still name the old type. Callers are meant to catch a single exception type from every controller, so this controller should throw, catch and document OrathorException like the others (Tarifa, GastoIngreso, WebVentas). How it works should stay the same: messages, inner exceptions, rollbacks and the UI action on deletes.

Right now every public method in TimbreController catches PersistenceException and then any Exception. It rolls back the instance's transaction where one is open, then throws Core.RenrerixException with e.Message and the original as the inner exception. The delete overloads add one thing. They turn e.PropagateToUI into ActionOnCatch.ADD_EXTERNAL_ERROR or DO_NOTHING and pass that as a third argument. The overload that has a Timbre object also calls AddExternalError on the Codigo field. The method that calls setDeleted catches RenrerixException to look for the message on Codigo. The locking method has its own catch for Core.RenrerixException, placed between the persistence catch and the general one. It handles wrapped errors coming out of existsTimbre, rolls back, and checks whether the record is busy before it re-wraps.

The need is simply that the shared exception type now goes by OrathorException across Core. The sibling controllers move at the same time, so this one must follow or the callers lose their single type to catch. I am not going to keep the old name alive as a subclass or alias. Doing that would leave two names for one idea. It would also make every catch clause a question of which name it should use. A straight rename keeps the rule "callers only catch one type" true.

The part that needs care is the catch clauses, not the throws. The throws can be renamed mechanically. The catch in the locking method and the one in the setDeleted path decide behaviour. Suppose the throws are renamed but a catch still names the old type, and that type is left around in some form. Then errors wrapped by existsTimbre would fall through to the general Exception handler. That handler skips the busy-record check and throws instead of returning the lock result. So every catch must name Core.OrathorException, and the order must stay persistence, then OrathorException, then Exception. Arguments stay exactly as they are: the message, the inner exception, and where present the ActionOnCatch value.

The XML summary and the Spanish comments that name the exception type get the new name, so the documentation matches the code. A few comments only say "una nueva renrerix" in lower case and do not name a type. Those are not part of this rename and I leave them as they are.

Outside this file, the Tarifa, GastoIngreso and WebVentas controllers get the same treatment, along with any other controller that still throws or catches the old type. Any UI or service code that catches RenrerixException by name still needs a look, because after the rename such a catch either no longer compiles or no longer catches what it did.

Tests should pin down the following:
- Each public method, for both a PersistenceException and a general exception, surfaces an OrathorException whose inner exception is the original and whose message matches.
- Transactional paths call rollbackTransaction before throwing.
- The delete overload that takes a Timbre adds the Codigo error and passes ADD_EXTERNAL_ERROR when PropagateToUI is set, and DO_NOTHING when it is not.
- In the locking method, an OrathorException raised inside the try reaches the dedicated catch, not the generic one. That proves the catch now matches the renamed type.